When a tool bar is docked onto a line that has no room left, such as a line already taken by a full-width menu, it is sent to the next line. It then still sits at the old line's position and overlaps the bar it was meant to go past. A bar alone on its line is pushed down for no reason. Wrapped bars should appear on their new line, and a lone bar should stay on its own.

When a bar is docked horizontally, its Top is set from its DockLine and it is first offered a spot just past GetMaxWidthDockLine. If MoveBar refuses, the code increments DockLine but passes new Point(0, bar.Top) to BarChangeLocation. That Top still belongs to the original line, so the bar's line number changes while its Y stays on the old line. That is why a tool bar added after the full-width menu lands on top of it. The vertical branch has the same mistake: it keeps bar.Left instead of deriving X from the new DockLine.

The fix is to compute the target coordinate from the DockLine after the increment, bar.DockLine * m_parent.DockLineHeight, and not to reuse the stale Top or Left. I also want to increment only when maxWidth (or maxHeight) is greater than zero. Going by the comment, zero means no other bar is on the line, and then moving down would only leave an empty line behind. In that case the bar goes to the start of its own line. DeleteVoidDockLine still runs afterwards as before. I will probably still check that GetMaxWidthDockLine leaves the bar itself out of its count. A test should pin down that the menu keeps DockLine 0, the tool bar gets DockLine 1, and the tool bar's Top is at least the menu's Bottom.